Railing spacing and two-sided railings produce wrong stair drawings. With "every other step" or "every third step" posts, whole steps go missing from the flight. On flights that do not run straight along Y, the posts drift off the stair line, because they move the wrong distance in X. When railings go on both sides, every step is inserted twice. Each step should be drawn exactly once, whatever the railing options. Posts should sit on every second or every third step, along the actual flight direction, on each side.

In the present loop, each pass of the inner step loop inserts one step block at inSL and advances inSL by one tread along l.Angle and one rise. It then places a railing post at InsPtR according to the spacing option. Continuous spacing places a post on every step. The one-interval and two-interval branches each place a post and then bump k by 1 or by 2. Since k probably drives the inner loop over steps, that bump skips iterations. Those skipped iterations also skip the step insertion, so the flight keeps only every second or third step. The remaining steps are still spaced only one tread apart, so the flight comes out short.

The same branches advance InsPtR by two or three treads in Y and two or three rises in Z, but by only a single tread in X. The existing comment already admits this. Posts follow the flight only when it has no X component. On any angled flight they fall behind the steps.

The two-sided case is a separate problem. The outer do-while runs the right pass, resets to the flight start, offsets left, and runs again. The step insertion sits in the same inner loop, so it repeats on the second pass. The flight ends up with a duplicate set of step blocks.

I'll stop changing k inside the body and let the loop visit every step. Post placement then becomes a condition on k: k % 2 == 0 for every other step and k % 3 == 0 for every third. Posts are only placed, and InsPtR only advances, on those steps. The advance becomes a full two or three treads along both cos and sin of l.Angle, plus two or three rises. For the duplicates, I'll keep a stepsDrawn flag outside the do-while. It is set true after the first inner loop finishes, and step insertion and the inSL advance happen only while it is false. I could split the step drawing into its own loop before the railing passes. But that would restructure the region and the reset logic around count. A flag leaves the pass structure as it is.

Some edge cases need care. Whether the first post lands on the first step depends on where k starts. I expect zero, but I need to check the loop header. With one-sided railings, count jumps straight to 2, so there is only one pass, and the flag changes nothing there. On the second pass inSL is no longer advanced. I need to confirm that nothing in the left pass reads inSL and that the reset for the left side touches only InsPtR. The continuous branch stays as it is. GetAcadStatus is still called on every iteration.

A test should check five things on a flight of known length. Every spacing option gives the same number of step blocks. A two-sided flight gives exactly that number, not double. Every-other and every-third spacing give the expected post counts on each side. On a flight at a non-axis angle, every post lies on the line through the step insertion points. Short flights with fewer steps than the interval should still get a post on the first step.